Listing webhooks for an e-commerce store fails. Whether I ask for processed or pending webhooks, the query that filters TBAWEBHOOK by store errors out instead of returning rows. The filter must use the table's real store column, so both the processed and the unprocessed lists come back correctly for the given store.

The method builds one of two SELECT statements against TBAWEBHOOK, depending on whether processed or unprocessed webhooks are wanted. Both statements select IDECOMMERCE in the column list, but their WHERE clause filters on IDCOMMERCE, which is missing an E. Since the column list uses IDECOMMERCE, the real column is probably that, and SQL Server would reject the unknown name at execution, so neither branch works. The fix is to spell the column IDECOMMERCE in both WHERE clauses.

The parameter name @IDCOMMERCE is only a placeholder and already matches the AddWithValue call, so I leave it alone rather than rename it in three places. The PROCESADA conditions (equal to 1, versus NULL or 0) stay as they are. A test should run both branches against a table holding rows for two stores and check that only the requested store's rows come back, split correctly by processed state, including rows where PROCESADA is NULL.